PTradeApi exposes a public SysNodeId setting that every caller has to remember to set before any request. Nothing enforces this, so a forgotten assignment goes out silently with the default value. Several endpoints are built on that setting: the margin direct-repay call RefApplyWithdraw, the lend-compact query QueryRefLendCompact, EntrustQryAsync, BondTradeEntrustQry and IncomeWithdraw. I want the setting and those endpoints gone, so the class only offers calls that work without hidden setup. The public names should also be consistent: SecuBatchEntrust, MarginEntrustPriceStr, and GetStockAccount for the account lookup.

Today PTradeApi has a public int property, SysNodeId. Its own comment says it must be set before any call, because each request reads it when it builds its UfxFunction. RefApplyWithdraw builds function 5200070 with that node id. It packs the signature field plus StockAccount, BrokerNo, CreditId and BusinessCount, then reads RetMessage from the first result set. QueryRefLendCompact does the same for 5200075, passing BrokerNo, StockAccount, Date_start and Date_end, and maps about two dozen columns into RefLendCompactRecord items. Both set IsSuccess to false with "数据解析异常" when ResponseData or its ResultSets is null.

The real problem is the property. It is an int, so an unset SysNodeId is simply 0. The request still goes out with 0 and nothing tells the caller they skipped a step. That ordering dependency lives only in a doc comment. There are smaller oddities too. RefApplyWithdraw replaces its response on every row, so only the last row's RetMessage survives. QueryRefLendCompact leaves EntrustItem null when no rows come back, and callers have to guard for that.

One option is to keep the endpoints and move the node id into a constructor argument. That pushes a new required parameter onto every place that creates the class, and it keeps endpoints whose behaviour I'm not confident in. I'd rather shrink the surface. I will drop SysNodeId and every member that constructs a UfxFunction from it: the two margin methods here, EntrustQryAsync and BondTradeEntrustQry, and IncomeWithdraw. BondTradeEntrustQry is the riskiest of these anyway. Its do-while loops until a 'N' page flag is set by the unpack handler, so a reply that never ends that way keeps it looping.

Alongside this, the naming gets made consistent. SecuBatchEntrustAsync becomes SecuBatchEntrust. MarginEntrust becomes MarginEntrustPriceStr. The batch-entrust loop calls GetStockAccount instead of GetStockHolderCode for each exchange-type character, still joining the results with "|". I need to confirm that GetStockAccount already exists with the signature taking an exchange type. IncomeWithdraw already calls it that way, which suggests it does.

Other places need a look. ISecuApi and ITradeApi may declare some of the removed or renamed members, and they must match. Every remaining reference to SysNodeId anywhere in the partial class has to go, or the build breaks; I'll search for it rather than trust memory. Request and response types such as RefApplyWithdrawRequest, RefLendCompactQryResponse and RefLendCompactRecord may become unused. Any callers of the old names, outside this class too, need updating.

For tests, the first check is that the project compiles with no SysNodeId reference left. A reflection-style test should pin down that PTradeApi no longer exposes SysNodeId, RefApplyWithdraw, QueryRefLendCompact, EntrustQryAsync, BondTradeEntrustQry or IncomeWithdraw. It should also confirm that SecuBatchEntrust and MarginEntrustPriceStr exist with the same request and reply types as before. For SecuBatchEntrust, a test with a stubbed account lookup should show that the stock account string has one GetStockAccount result per exchange-type character, each followed by "|".